When one view has been instantiated but its callback has not yet run, and a second view is requested, the loader can start the second load at once instead of queuing it. It can also report that view as not loading. Views requested during a handover should load afterwards, in order, and count as loading until their own callback runs, so callers can rely on the loading state.

In `ViewLoaderMgr`, the load-complete handler clears `_isLoading` as soon as the asset arrives. The callback and `LoadNextViewItem` are deferred through timer 0 with a delay of 100, so there is a window where the panel exists but the queue has not moved on. A `Load` call in that window probably sees the loader as idle and bypasses the queue. My fix clears `_isLoading` only where the queue runs dry, next to `currentItem = null`. Because the flag then stays set longer, the handler must never stall. A failed load, or an `op` that is not an `AssetBundleLoadAssetOperationFull`, should skip the callback rather than dereference a null request. Whether the queue still advances on that path needs a check.

The test in `SlineTests` pins down the window. I load `UIBadgeSellDetailInfoPanel` and wait until a new instance exists while its callback count is still zero. Then I request `UIBadgeBuySellPanel`. On every tick until its callback fires, the first callback must still be pending or `IsLoading` must hold for the second URL. The first callback must run exactly once, with no engine errors.